The DP-gram chart view no longer builds against the current shared enums for test type, norm percentiles, chart point and unit-text styles, stop conditions and test status. The other DPOAE test views are already being moved to those names. Please bring this view into line so the UI project compiles again. The view should keep its behaviour: the same norm band, curve look, pass/interrupted/refer icon and checkmarks. The green checkmark should follow the stop condition for a found DP, as it does in the sibling views, so a found DP looks the same everywhere.

This view draws a DP-gram. It adds a norm band from the upper and lower percentiles, which default to P95 and P5. It draws measured points as open circles on curves whose line style is cast from -1. It marks each found DP with a green or white check, and it puts a pass, incomplete or refer bitmap in the top right corner. It only accepts records and test logic whose type is TestType.DPGRAM. All of these lean on enum members that the shared libraries have renamed, so the file fails to compile. Most of the work is a direct rename. NormDataPercentile.P95/P90/P99/P1/P5/P10 become Percentile95/90/99/1/5/10, both in the field defaults and in the two switch blocks that pick data.P95 and the rest. TestType.DPGRAM becomes DPGram in SetData, SetTest and the DPTestData built when a line is selected. PointType.CircleOpen becomes LineCircle on all three point curves.

Status flags need more care. ShowPassRefer checks bits in order: incomplete, then pass, then refer. I map these to TestStatus.Interrupted, Passed and Referred and keep the same order, so an interrupted run still shows StatusBitmap.Incomplete() ahead of any pass or refer bit. In SetData, data.Measured.TestStatus no longer lines up with TestStatus as passed to ShowPassRefer, so I cast it. That cast only holds if the recorded values match the TestStatus bit values. Someone still needs to look at where the recorded status is defined and confirm this.

The checkmark uses StopCondition.Level, which the new StopCondition does not have. The other views I am touching use StopCondition.DPFound for the green check and ResidualNoise for the grey curve colour. I use DPFound here too, so the green check means "stop on DP found is enabled" in every view. I could try to map Level to ResidualNoise instead, but that would tie a found-DP marker to a noise condition and break the match with the siblings. The comment above that check still talks about a level stop condition, so it probably wants rewording to match.

Two spots are not plain renames. First, every unchecked((LineStyle)-1) gets parentheses around the -1. Without them, C# reads (LineStyle)-1 as the name LineStyle minus one, not as a cast. This shows up in the curve setup, in AddGridLines and in SetAutoGrid. Second, UnitTextPlacement.None is replaced by InsideCoordinate on the X axis in both the zoomed-range path and the default axis setup. This is the one choice that can change how the chart looks. The kHz unit set by SetUnits may now appear inside the plot area where before it was hidden. I still need to check this on screen, since the custom labels already read as kHz.

The edge cases I care about are these. An empty record still raises SelectedLineChanged with a wrapper record. A record of another test type still returns early, and after the rename that check compares against DPGram. The switch defaults for percentiles I do not handle stay as they are. The marker position is still reset to the axis maxima after the range changes.

For tests, I want to feed SetData a DP-gram record with a status that sets only the interrupted bit and check that the incomplete bitmap is shown. Then the same for passed alone and for referred alone, which also pins down the TestStatus cast. A line with DPFound set should get the green check when StopCondition includes DPFound and the white check when it does not. The norm band should take its upper and lower points from P95 and P5 by default. A record whose type is not DPGram should leave the chart empty.